The active skill dialog can throw a null reference when a skill cell has no skill data attached, for example an empty slot. This happens both when looking up a cell by skill ID and when checking the selected cell to decide whether the one-key upgrade button should be hidden. The dialog should skip or tolerate empty cells instead of crashing.

In DlgSkillActive, the lookup loop over mSkillCells calls SkillData.GetSkillID() on each cell until it finds a match. The later check in the upgrade-button logic takes the selected cell from _gridViewSkill, casts it to DlgSkillCell and calls SkillData.IsRune(). Both assume SkillData is always set. A cell whose SkillData is null, probably an empty or not-yet-filled slot, makes either path throw. The loop aborts on the first empty cell it reaches, even if the matching cell comes later.

The smallest fix is to add a null test on SkillData to both conditions. In the loop, an empty cell then just fails the match and iteration continues. In the rune check, an empty selected cell then counts as "not a rune". The button therefore is not hidden by that branch, which matches how a null cell is already handled. I could filter empty cells out of mSkillCells instead, but that would change indexing elsewhere. A test should cover a lookup where an empty cell comes before the matching one, and a selected empty cell that does not throw.